The internal helpers that manage the post-load operation queues have names that are hard to read and easy to misread. "Implement" and "Deplement" are used to mean adding to and removing from a list. Compound names such as "DeplementOperationAsAPICallImplementOperationAsReturningCall" are run together and hard to parse. The same wording shows up in the hotkey and image registries and in the queue-or-run helper. The names should say plainly what each helper does, add, remove, move, register or unregister, so maintainers can follow the queue logic without decoding it. Behaviour must not change.

Today the storage class holds two lists, allAPICalls and allReturningCalls. ImplementOperationAsAPICall and ImplementOperationAsReturningCall append an operation only if Contains finds it absent. The two Deplement methods call Remove. The two long combined methods do a remove on one list followed by an add on the other. These are only add, remove and move operations, but the vocabulary hides that. The combined names are two verb phrases glued together, so a reader has to split them by eye. The doc comment on the operation manager already has to call one helper "the long-named internal helper" rather than naming it.

I plan to rename rather than restructure. Add/Remove fit list membership. The combined pair becomes MoveOperationFromAPICallToReturningCall and MoveOperationFromReturningCallToAPICall, which keeps the direction explicit. I keep them as thin wrappers over the renamed primitives. I considered dropping the wrappers and having callers do the two steps themselves, but the executor's "not ready yet" path reads better as a single move. The queue-or-run helper on the manager becomes ExecuteOrQueueOperationAsReturningCall, because it either runs the action or queues a returning call.

All of these are internal, so the callers need updating. The manager's QueueOperation, QueueReturningOperation and RemoveOperationFromQueue need it, along with the executor passes and the card Resolve helper. I apply the same idea to HotkeyHelper (Register/Unregister) and the image registry (RegisterImage), and update HotkeyInserter. The public entry points keep their names. Existing tests should still pass unchanged. Useful checks are that a duplicate add is still ignored, that removing an absent operation does nothing, and that a move leaves the operation in only the target list.